A combination can only be registered from an integer array, but the new winning-number check and other screens get numbers as text such as "1,5,12,20,33,43". I need text input validated and registered, answering a sorted combination or "NG", without disturbing existing state. Separately, the longest consecutive-number count is sometimes overstated, which skews consecutive-number filtering.

Today the combination class takes numbers only through Set with an int array, plus GetString for display. Rather than have each form split and parse text itself, I'll put one string overload beside the array one. It splits on commas, trims each piece and parses with NumberStyles.None and the invariant culture, so signs, decimal points and locale quirks are rejected and the result does not depend on the machine's culture. Any piece that fails to parse, including an empty piece, gives "NG". Otherwise the array path does the range and count checks, probably, and I return GetString so callers get the sorted form. For validation alone I'll parse into a throwaway combination of the same kind and dispose it, so the caller's numbers never change.

The consecutive-run loop resets curt to 1 only when the run just ended beats last. When the run is no longer than last, curt is never reset, so the next run probably keeps counting from the old length and the maximum comes out too high. Resetting in every case fixes this. A test should check a shorter run followed by a longer one, that text with spaces comes back sorted, that "-1" and "a" give "NG", and that validating text leaves the object's own numbers unchanged.